Requests to /BrowseImpl/doWebService are always handled by the base browse class, whatever their app type. An end user browsing a mail app type probably gets refused as if it had no family. Each request should get the browse behaviour of its app type.

Today the route for /BrowseImpl/doWebService builds `new BrowseImpl(r)` directly. The app-type-specific classes (FileBrowseImpl, MailBrowseImpl, LNBrowseImpl, ExchBrowseImpl, WBABrowseImpl, FSBrowseImpl) are never reached through it. For an end user, the base class runs its end-user check and refuses with 9213. The mail class asks for no such check, so a mail browse such as app type 137 probably fails where it should list items. I could branch on app type inside BrowseImpl. But the subclasses already exist, so I'd rather select one up front and let the route call doWebService on the result.

Selection has to test the families in the same order as BrowseImpl.whichAppType, archived file and mail first, because these families can probably overlap. A missing header counts as app type 0 and falls through to the base class. The getBrowseClientsContents route keeps using BrowseImpl. In the test I rewrite the existing request to end-user mode and check two things. With app type 137 it should return two BrowseItems. With 29, which belongs to no family, it should still give 9213. The compliance assertions with 29 should still go to the base class, as before.